Several identifiers across the codebase are misspelled. Examples are the lucky draw popup's angle flag and light rotation field, the ornament manager's method for granting ornaments, and the localization manager. The misspellings make the code harder to search and read, and they invite new typos. Fix the spelling without changing any behavior, so callers and tests use the correctly spelled names.

In PopupLuckyDraw, the flag that DoLightRotate toggles to alternate the light between RotateAngle1 and RotateAngle2 is spelled isOrignialAngle, and the Vector3 field is LightRoate. _GetRewardOrnament calls OrnamentManager's RecevieOrnament. Each of these is only a spelling mistake. I rename the two private fields to isOriginalAngle and LightRotate. The fields are private, so every use I have to update should be in this class, though I still need to search it for any other reference to LightRoate. The call becomes ReceiveOrnament, which matches the rename of the public method in OrnamentManager itself.

Because ReceiveOrnament is public, every caller has to change along with it. That includes PopupAchievement, PopupOrnamentSlotBox, and the collection tests. The same cleanup covers LocaliztionManager/LocaliztionText, StartUpgradeCateLevelTime, IAPDegrateLevel and BuyCatsTimes elsewhere. I rename directly instead of keeping obsolete aliases, because this is a single project and aliases would keep the misspellings alive. Any Unity serialized reference to a renamed public member still needs a look. No behavior changes, so the existing ornament tests should compile and pass unchanged apart from the renamed calls.